In the customization confirmation step, the player's "repeat customization" choice is wired to an event called "cancel", which misdescribes what it does. The event that shows the character for customization also has a misspelled name. Both should have names that match their meaning, so the code is easier to follow. Behaviour must not change: repeat still restarts customization, and the character still appears.

Today this step dispatches the show-character event only when customizationCharacter is not null. It then registers OnRepeatCustomization under UICustomizationEvent.CANCEL_CUSTOMZIATION and OnConfirmCustomization under CONFIRM_CUSTOMZIATION, and dispatches SHOW_CUSTOMIZATION_CONFIRMATION. CleanListeners unregisters the same pair plus CHARACTER_EXIT_COMPLETE. The handler repeats the customization, so "cancel" is the wrong word. SHOW_CHARACTER_FOR_CUSTOMZIATION is simply misspelled.

I am renaming both at their source, the event classes, rather than adding aliases beside the old names. With two names there would be no clear choice for new code. The name tables used by the character manager and the dialog box manager already point at the event-class values. Their own entries, such as Notification.CANCEL_CUSTOMZIATION, can keep the old key as long as the value points at the renamed constant, so those managers probably need no other edits. The other step that shows the character for every slot except NAME also switches to the corrected constant. Registration and unregistration must use the same new constant, or the listener stays attached after cleanup. A test should check three things: the repeat action from the confirmation prompt reaches OnRepeatCustomization, CleanListeners detaches it, and no character event is sent when there is no character.